Approving photo station users can mark the wrong people as approved. In the bulk NetID and bulk Pacom/Unison approval, every selected user is set to approved with an applied date, even when syncing or creating that user failed. So records look done but the external system never received them. When approving a single user to NetID, the status is written to whichever grid row has focus at that moment, which may no longer be the user just processed. Only users whose sync actually succeeded should be marked approved, and the single-approve path should update the user it processed.

In the single-approve path, after the NetID step, the code writes date_applyed and status=1 into dt.Rows[gridPhotoStation.GetFocusedDataSourceRowIndex()] and saves. That index is read at write time. If the Unison branch earlier in the same handler has already called something that reloads dt, the focused index may point at a different row, so another user gets stamped. I'll stop relying on focus: walk dt.Rows, match the row whose "id" equals the id being approved (comparing ToString values, since the column type and the local variable may differ), set the two fields, save, and break. If no row matches, nothing is written. LoadData still runs afterwards either way.

In ApproveManyNetId, the sids string is built from all ids before the loop. Added is declared but never assigned from Secmaker.syncToNetID, and is only set false in the catch that nobody reads. Then one UPDATE marks every id. ApproveMany has the same shape: a failed CreatePacomUserAndCardFromPhotoStationUser is swallowed by an empty catch, and every id still gets updated. The fix is to collect only the successful ids. For NetID, that means assigning Added from syncToNetID's return value, treating an exception as false, and adding the id when Added is true. For Pacom, there is no return value I can use, so an id counts as approved only if the call completes without throwing. I still build the IN list, but only from the collected ids.

I'll keep the single batched UPDATE instead of issuing one per id. It keeps the existing round-trip behaviour and matches the existing comments. The catch is that the collected list can now be empty even though callers pass non-empty lists. "in()" would be invalid SQL, so the UPDATE must run only when at least one id succeeded. LoadData stays unconditional so the grid refreshes in every case. The comments above each UPDATE need rewording so they no longer claim every id is marked.

A test should pin down these cases. A batch where one sync returns false and another throws leaves those rows' status and date_applyed untouched while the others are approved. A batch where all fail issues no UPDATE and does not error. ApproveMany with a throwing Pacom creation leaves that user unapproved. In the single-approve flow, when dt is reloaded and focus moves before the NetID step, the row matching the processed id is the one updated, not the focused one.